When the boot bundle fails to download during the first start, the booting screen's error dialog offers Cancel as well as Retry. The game cannot start without its bundles, so cancelling leads nowhere. This dialog should offer Retry only, like the patch list's dialog already does.

The booting screen's query class, BootingQuery, overrides CreateCancelableDialog. It forwards to the UI's own cancelable dialog, so a damaged or unreachable boot bundle ends in a dialog with both buttons. Cancelling there leaves the booting flow stuck with nothing installed. The fix is to have that override build a plain dialog through the UI's CreateDialog. The dialog keeps the index, title, button text, info and confirm action, and onCancel is dropped because it can never fire. I'm changing it in BootingQuery rather than in the shared WwwQueryForInGame, because in-game downloads can still reasonably be cancelled.

The booting test should pin this down end to end. It serves a corrupt "boot" bundle just after the agreement and waits for a NormalDialog to appear after the download's retries run out. It asserts that m_cancelButton is inactive, then restores the good bundle and clicks Retry. Finally it checks that the flow reaches LoginGoogle at 100% with area 0 installed.